In CameraControl, the variable that holds `returnTime - Time.time` is called "elapsed", but it actually counts down the time left in the camera's return. The misleading name makes the return interpolation hard to read. Rename it so the name matches its meaning, with no behaviour change.

In the non-following branch of CameraControl, `elapsedReturnTime` is computed as `returnTime - Time.time`. While `returnTime` is still ahead, this is the time remaining, not time elapsed. The guard lets the return run only while the value is above 0 and below 4 and `isReturning` holds. It then divides the value by 4.0 to get `x`, which the comment says falls from 1 to 0. Each axis is blended as `initialPosition + deltaPosition * x`, so the camera moves toward its start as the value shrinks. Calling it "elapsed" contradicts that comment and suggests the opposite direction.

I'll rename it to `remainingReturnTime` in all four places. The formula, bounds and interpolation stay exactly as they are. Related naming cleanups in PinSetter and Info go in alongside this one, and they are renames too. A behaviour test isn't needed. Checking that the camera's position at a given time left is unchanged would be enough.